Defending units that retarget to the nearest enemy can lose their target: if the retarget search finds nothing, the unit ends up with a bad target instead of keeping its old one. Also, a defender's guard position gets overwritten every time it stops, so it drifts. Both should stay stable.

In the movement step, when a unit is defending and `_isTargetNearestEnemy` is set, it calls `findAttackTarget()` and then reads `_attackTarget.getPosition()` right away. I probably want to clear `_attackTarget` first so the search really picks the nearest enemy rather than being shaped by the current target. That opens a risk: if nothing is found, `_attackTarget` stays null and the next line dereferences it. So I save the current target beforehand and put it back when the search leaves the field null. Whether `findAttackTarget` ever keeps the existing target, or how it treats a null field, still needs a look.

Separately, whenever movement stops and the unit is defending, `_startPosition` gets the current position. Each stop after chasing an enemy therefore moves the home point. I'll set it only when `_startPosition` is null, so the first stop fixes it. Tests should check two things: a defender with no other enemy around keeps its old target and does not crash, and `_startPosition` stays the same after a later stop.